A private helper in this program is used at only one spot: it looks up a named field on a MonoBehaviour by reflection and returns its value. The extra hop makes the button-invocation logic harder to follow. That lookup should sit where it is used, with identical behaviour.

Today the invocation loop builds a field name from the method name. For names starting with "OnToggle_" it drops the first two characters, and otherwise it replaces "ButtonEvent_" with "Btn_". It then passes that name and all[i] to Control. That helper calls GetField on the owner's runtime type with Instance, Public and NonPublic flags and, through the null-conditional, returns GetValue or null. The result is cast to GameObject, or to Button and its gameObject, to decide whether the control is inactive. I think it reads better to compute the name into a local and do the reflection inline with the same flags, then delete Control. The alternative is to keep the helper and reuse it elsewhere, but I don't see a second use worth it.

Behaviour must not change. A missing field still yields null, which leaves button null so the inactive check is skipped. Before deleting Control I need to confirm nothing else in the file calls it. A test should show that an inactive GameObject field, a Button field and an absent field are all handled as before.